The balance coefficient code calls its file writer and modifier map through single-letter methods (B, A). Nobody can tell which call writes a file, which reads a value and which stores one. These calls should use the descriptive names the rest of the codebase is moving to, with the same behaviour as before.

Today the save routine builds a JsonSerializer with the ProductionTime and CostBalance coefficients. It opens an Animation2.TextFileWriter on balanceDataFullPath with UTF8 and hands the serialized text to `fileWriter.B(...)`. `getModifierValue` returns `map.B(key)` when `ContainsKey` is true and falls back to 1f otherwise. `setModifierValue` calls `map.A(key, value)`. None of these names says what they do. Other callers of TextFileWriter are switching from B/write/Write to WriteAll, and from A/a to Exists and ReadAll. Other callers of HashMap are switching from B to the indexer. So this file must follow, or it stops compiling once the old names go away.

I'll use `WriteAll` for the file write, the indexer `map[key]` for lookup, and `Put` for storing. The ContainsKey guard and the 1f default stay as they are. The indexer is only reached after the key is known to exist, so a missing key still yields 1f. A test should save the coefficients and load them back, checking both values survive. It should also check that an unknown modifier key returns 1f, and that a value set via setModifierValue reads back unchanged.